The prefix-id start-up migration is meant to turn Guid-typed ids and references in the local LiteDB store into their text form, but it does not. For a Guid value it does not write the Guid's text, so migrated documents can end up with empty or broken ids and references, or the migration fails. That leaves users with unreadable or orphaned local data after upgrading. Every converted field should hold the Guid's usual text form, in every collection this migration touches. Optional references that are null should stay null, and id arrays should keep their order.

The migration walks several collections. It copies each document into a new one and rewrites the id fields so they are strings. It handles the element's _id, FolderId and the nested BinarySet _id. It handles the optional ThumbnailId, FolderId, FirstBinarySetId and ParentFolderId, plus PresentationElementId, TemplateElementId and BinarySetId. It also handles the ElementIds array. Every one of these conversions goes through BsonValue.AsString, and the comment above the first one says that AsString on a Guid yields its text form.

That belief is the bug. As far as I understand LiteDB, AsString is an accessor, not a formatter. It hands back the raw value only when that value already is a string. For a Guid it does not give the text. I still need to check whether it gives null or fails the cast, but neither outcome is what we want. So the fields this migration exists for are the ones it mangles. Any code that later reads these ids as strings gets nothing useful.

The fix is to format the underlying value directly with RawValue.ToString() at every conversion site. I prefer this to reading AsGuid and formatting that. AsGuid only works if the stored value is really a Guid. RawValue.ToString() also copes with a value that is already a string, because formatting a string gives the same string back. A document stored partly in the new shape therefore passes through unchanged instead of failing. I also have to correct the comment so it names the call that really produces the text. Otherwise it keeps suggesting that AsString is fine.

There are some edge cases. A Guid's ToString() gives the default hyphenated form. I should confirm that this is the form the string-based repositories and the rest of the app compare against, probably also Guid.ToString(). Null handling needs care. RawValue on a null BsonValue is null, so calling ToString() on it throws. The optional references are already guarded by IsNull, so they stay null. The required fields, and any field missing from a document, will throw, which matches the comment's warning about FolderId and BinarySet. ElementIds is converted element by element inside a new BsonArray, so the order holds and an empty array stays empty. Two collections convert only TemplateElementId or only BinarySetId. Their own _id keeps its stored type, and that must not change.

Nothing outside this file should need to change for the conversion itself. Still, the conversion pattern is the same at every site, so I should change all of them together rather than leave one AsString behind. A half-converted collection would be worse than an unconverted one.

A test should seed a LiteDB store with Guid-typed values in each affected collection. It should run the migration stage and then read the documents back. It should pin down five things. Each converted field must be a string equal to the original Guid's ToString(). Null optional references must stay null. ElementIds must come back as strings in the original order, and an empty array must stay empty. The untouched _id fields must keep their Guid type. A value that was already a string must survive unchanged.